Cancelling an edit on a MimdSchema only partly rolls it back. Changes to the bounding box and coordinate system made during the edit survive the cancel. Calling CancelEdit when no edit has begun fails instead of doing nothing. Separately, a StringObject whose value contains braces, such as "{Road}", cannot be turned into a string. Cancel should restore everything, and ToString should return the value unchanged.

When BeginEdit takes its snapshot, it assigns the same BoundingBox instance to the copy. Later edits therefore change the snapshot too, and CopyFrom just hands that same object back. The coordinate system is never copied at all. CancelEdit calls CopyFrom(copy) without checking, so cancelling before any BeginEdit dereferences a null copy. I'll give the snapshot its own BoundingBox and CoordinateSystem, built from their current values. CopyFrom should then write the four bounds and Code/CodeSpace back into the existing objects rather than swap references, so anything holding those objects sees the restore. CancelEdit becomes a no-op when there is no snapshot. I should also confirm that EndEdit leaves the state such that a later CancelEdit keeps the committed value.

StringObject.ToString passes Value as a format string to string.Format, so braces are parsed as placeholders and throw. Returning the value directly fixes that.

Tests should cover several cases: a cancel with no edit started; a cancelled edit that restores WestBoundLongitude to -180 and Code to "4326"; a CancelEdit after EndEdit that keeps "Kept"; and "{Road}" round-tripping through ToString.